When the auto-detect validator checks detected sensors and TMIBs, one check that throws currently wipes out every check after it. The partly filled result comes back with all later messages and flags left at their defaults. The caller cannot tell a skipped check from a clean one, so real problems go unreported. A failure in one check should only blank that check's own entry, and every other check should still run and report. The test protocol wrapper validator does the same thing and needs the same fix.

Right now `CheckForErrors` builds an `AutoDetectValidatorResult` and fills it from a long sequence of calls: `CheckForWrongFirmware`, `CheckForWrongID`, `CheckForWrongBus`, and so on through `CheckForUnsupportedFeatures`. All of them sit inside one try with an empty catch. If any of them throws, control jumps straight to the catch, and every assignment after the failing call is skipped. The method still returns `result`, so the messages after the failure stay null and `AllDevicesAreDead` stays false. The existing comment already admits this: a skipped check looks exactly like a clean one.

The cause is the granularity of the exception handling, not any single check. The try/catch covers the whole sequence rather than each step. I don't want to touch the individual check methods. That would mean a try/catch in each of seventeen methods, and the failure modes inside them vary. The simpler fix is to wrap each call at the call site. A small private static generic helper, `RunCheck<T>(Func<T>)`, does this. It invokes the delegate, returns its value, and on any exception returns `default(T)`. String messages then fall back to null and the bool flag to false, which are the same defaults the result holds today when a check is skipped. Each property keeps its own assignment line, so the order and the comments stay intact. I'll leave the outer try/catch in place. After the change it has little left to catch, but removing it isn't needed for this fix.

Evaluation order needs some care. The arguments now sit inside the lambdas, so something like `detectedSensors.Count` for `CheckForTooManyDevices` is evaluated inside the guarded call. A null dictionary therefore blanks only that entry instead of escaping. `CheckForWrongSensorIP` reads `result.HasErrorsFixableByRunningNetworkSetup`, which depends on what the earlier checks stored. Because the lambda captures `result` and runs at that point in the sequence, it still sees everything set before it. If an earlier check failed, it sees that entry at its default rather than never running at all. That matches the existing comment about ordering, so the comment can stay. The comment describing the failure behaviour at the top of the try must be rewritten to say each check runs on its own.

One thing I'm deliberately not changing is that exceptions are still swallowed silently. Whether they should be logged is a separate question, and the helper gives one place to add that later.

The test protocol wrapper validator has the identical structure. It makes the same sequence of calls plus `CheckForWrongBandwidth`, and it carries the same comment about dropping every later check. It needs the same per-call wrapping and the same comment update. I'll probably give it its own private `RunCheck` too, unless the two validators share a base where one helper could live. That still needs a look.

For a test, the useful property is that a throwing check doesn't suppress a later one. Constructing `TestProtocolWrapperValidator` with null (no site loaded) and passing empty sensor and TMIB dictionaries makes at least one site-dependent check throw. With nothing detected, `CheckForAllDevicesAreDead` compares two zero counts and returns true, as the existing comment in that validator notes. So asserting `result.AllDevicesAreDead` is true pins the new behaviour: before the change that flag would stay false because an earlier throw skipped it. A similar test against the auto-detect validator would be worth adding if it can be constructed the same way.